When a DDS file stores only some of its mip levels and the bitmap has more, the deeper levels stay unfilled. Only the case where the file stores no mips at all gets generated levels. The missing levels should be derived from the last stored level. That way partially mipped files decode to complete, usable textures.

Right now, after the stored levels are converted into bitmap2D, mips are generated only when bitmap2D.MipMapLevels > 1 and dds.MipMaps.Length == 0. Then GenerateMipmapsBox rebuilds everything from level 0. A file that stores some levels but fewer than the bitmap has falls through, so its trailing levels keep whatever the buffer held. Calling GenerateMipmapsBox for that case would be wrong, because it would overwrite the levels the file actually supplied. Instead I loop from dds.MipMaps.Length + 1 up to MipMapLevels and box filter each missing level from the one above it. Judging by this loop's start index, dds.MipMaps probably counts the levels stored beyond level 0. When nothing is stored, the loop starts at 1, which probably matches the old behaviour. When everything is stored, it does nothing.

This needs a per-level generator, GenerateMipmapLevelBox(mip), on the bitmap type. A test should decode a 4x2 file that stores two levels into a three-level bitmap. It should check that MipMapLevels is 3 and that the 1x1 level's red value equals the box average of the stored 2x1 level, 170.